The disappearing-messages background loop dies as soon as one check throws, for example when the device is offline or a request times out. After that, expired messages are never cleaned up again until the app restarts. The loop should survive such failures, treat them as transient, and try again on its next round, so that message expiry keeps working over flaky connections.

Right now the loop runs two things on each pass. When `_checkNow` is set or `CheckEvery` has elapsed since `lastCheck`, it runs `CheckAsync` for every room the account is a member of. It then calls `SweepAsync` and waits one second on the time provider. Nothing around the check or the sweep catches anything, so any exception from `CheckAsync` or `SweepAsync` escapes the loop and ends it for good. The comment says cancellation ends it, through `OperationCanceledException` from `Task.Delay`.

I'll wrap the check-and-sweep body in a try with a catch filtered on `!token.IsCancellationRequested`. Failures are swallowed and retried on the next round, while cancellation during a check still propagates and stops the loop. The delay stays outside the try, so shutdown behaves as before. One edge case is that `lastCheck` and `_checkNow` are updated before the rooms are checked. A failed check therefore waits a full `CheckEvery` before running again unless `_checkNow` is set, and a failure partway through skips the remaining rooms and that round's sweep. A test should use the fake time provider and make `CheckAsync` throw once, then advance time and confirm that a later check and sweep still happen. It should also confirm that cancelling the token still ends the loop.